The account activation page reads the new account password from the URL's query string, so the password appears in the address the browser requests. The previous page is moving to submit the password in the request's form body, and activation should read it from there, keeping the same rule that exactly one value arrives. Separately, the page currently hands its controller a site web object that is closed as soon as setup ends. The controller should receive a web that stays usable for the rest of the request.

Right now SetPassword checks that Request.QueryString has exactly one entry, sets status 400 if it does not, and otherwise passes QueryString[0] to Controller.SetAccountPassword. Since the predecessor page is going to POST the value, I switch both the count check and the read to Request.Form and keep the one-item rule and the 400 response. One edge case matters: if the predecessor is an ASP.NET WebForms page doing an ordinary postback, hidden fields such as view state would arrive too and the count would not be one. The sender probably has to post a plain form with a single field, and I still need to check that. The class and method summaries should say "posted form" instead of "query string". I leave Controller.QueryString assigned from Request.QueryString because other controller logic may still use it.

The second issue is in controller setup. The page opens the web with CurrentSite.OpenWeb(ServerRelativeUrl) inside a using block, builds SharePointController from it, and the block disposes that web on exit. The controller keeps the reference, so later calls probably run against a disposed SPWeb. Switching to CurrentSite.RootWeb gives the same root web, and the owning SPSite manages its lifetime, so I must not dispose it. I keep the null check and the controller property assignments unchanged. The other layout pages use the same OpenWeb-in-using pattern and get the same change, so the code stays consistent across them.

A test should confirm three things. A POST with one form field reaches SetAccountPassword with that value. A request that carries the password only in the query string now gets 400. A form with zero fields or two fields also gets 400. It should also check that the controller's web can still be used after Page_Load returns.